The partial class DynamicEditCompanyProfileControllerGenerated names its base class DirectoryControllerBase through several different namespaces across its files, so the parts disagree and the controller does not build. Every part should name the same single base class so the class compiles again.

Right now this part of DynamicEditCompanyProfileControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.DirectoryControllerBase of DynamicEditCompanyProfileModel. Sibling parts use other qualifications: most name AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectoryControllerBase, one names AlneDex.Directory.Mvc.Directory.DirectoryControllerBase, and one names AlneDex.Directory.Mvc.Common.Controllers.DirectoryControllerBase. C# requires all partial declarations that list a base class to name the same one. With these different names the compiler either finds conflicting bases or fails to resolve some of them, depending on which of these types actually exist.

I am settling every part on AlneDex.Directory.Mvc.DirectoryControllerBase, keeping the same generic argument, DynamicEditCompanyProfileModel. I still need to confirm that this type exists in that namespace with a matching generic arity. I am changing the other part files to the same name, so a plain rebuild is the real test. After that I would check whether the template that produces these files also writes the base name, so regeneration does not bring the old names back.